The header comments of the frmOPUS partial files point readers to files that no longer exist, such as frmOPUS.Openers.Written.cs. Some also carry history tags like "s8-norsk" and phrases like "stood nowhere". These comments should name the current files and describe only what the code does now, so maintainers can find the referenced handlers.

The header of this file describes the Print > Insurance forms handlers. These, PrintIA050612/050620, PrintIA050614/050616, and PrintIA050618/050622/050622_09, print the 2007-2010 claim forms and bills blank through 007's Service, like the sibling items PrintClassic handles. The text still opens with "s8-norsk:" and "that stood nowhere". It also points to frmOPUS.Openers.Written.cs, which was the old name of the openers file.

I am rewriting the opening sentence. It will say what the handlers are and that the designer wires them. It will also point to frmOPUS.Openers.cs. The list of form numbers and method names stays as it is, because those identifiers have not changed. This is a comment-only edit, so behaviour stays the same and no test is needed beyond the build still compiling.

The same cleanup applies to the sibling headers. They need the current names: frmOpus.WindowsAndMenus.cs, frmOPUS.LoadAndMenus.cs, frmOPUS.TimersAndElderix.cs, frmOPUS.MenuHandlers.cs and frmOPUS.MainMenu.Designer.cs. Before settling on these, I should check that the files exist under exactly those names.